When this control finds no invoices, or no payment history, the grid shows its empty message ("Nenhuma Fatura foi Localizada", "Nenhuma Fatura Localizada.", "Nenhum Pagamento foi Localizado") in the alert colour. An empty list then looks like a failure. These empty states should use the neutral, secondary styling instead, in line with the rest of the screen. The wording and behaviour around them should not change.

The control clears its grids through GridExtensao.Limpar with GridExtensao.TpPadraoCor.Alerta in three places. The first is the failure branch of the pending-invoice lookup. That branch has already reported the error through Configuracoes.MostrarMensagem with TpMensagem.Erro, and it closes the control through OnFechar when TpAutenticacaoFidelidade == 2. The second is the branch where no invoice comes back. The third is the branch where the payment history is empty. Only the first is a real error, and the message box already signals it. So painting the grid in the alert colour as well adds nothing and makes a normal "nothing here" look alarming. The project is also moving to renamed enum members elsewhere, such as TpModeloDisplay.Nenhum and TpTransacaoPedido.Pagamento. I still need to check that GridExtensao.TpPadraoCor offers Terciaria and what colour it maps to.

I could keep Alerta only in the error branch. But because the error is already reported by the message box, one neutral style for all three empty grids is simpler and consistent. Only the colour argument changes. The message texts, the OnFechar call, the focus handling for the first invoice button, Registro_ObterLimite(xVlTot) and the totals update all stay as they are. Other controls that call Limpar with Alerta for empty states probably deserve the same look. A test should check that each empty grid shows its exact message in the tertiary colour, and that the failure path still shows the error and closes when TpAutenticacaoFidelidade is 2.